The PV simulation test still writes a text meteo file named meteoTempFile.wif and drives the PV engine directly through its own plant builder. The program no longer works that way. It now reads the binary meteo.msd that the heat-pump simulation writes into the temp folder, and it runs PV through GeoTSol's PV simulation against the heat pump's demand. The test should follow the path the program actually takes. It should also check that PV energy is split correctly between the heat pump, the grid and the surplus, because those are the numbers users see.

Today the test writes a text file with Latitude, Longitude, Timezone and Height lines, then one "irradiance;10" line per hour. It builds a ProjectModel by hand: a 30° south module area, a 5 kW inverter wired through WRVerschaltungen, and the Hay transposition. It then passes the file to SetMeteoFileService, builds the plant with PVOnGridPlantBuilder, runs SimulationFrameworkManager for a year, and returns the hourly "Leistung" of component "3". Its assertions cover night zeros, a midsummer noon range, yield per kWp against horizontal irradiation, doubling with twice the modules, and that result.sysResult was saved.

That setup no longer matches the code. SetMeteoFileService now reads bytes in a fixed layout: three 256-byte strings and 13 bytes, then latitude, longitude, height and design temperature as doubles, then optionally 8760 pairs of irradiance and temperature. TrySetMeteoFile looks for meteo.msd rather than the .wif. A text file would be parsed as garbage doubles or rejected, so the old test no longer exercises anything real. Timezone is now derived from longitude/15, so the file has no field for it.

I could swap only the file writer and keep the hand-built plant. But the plant wiring in the test is my own guess at what PvSimulation does, and it would bypass both the file-name lookup and the result calculation. I would rather drive the same steps as 014's SimulationManager. That means building a PhotovoltaikInfo with a standard Panasonic module, setting Anzahl and Verbraucher.Waermepumpe, and giving Results a PV group plus a heat-pump group. The heat-pump group carries RESULT_ID_ENERGIE_WP_ELEK at 500 per hour, with the auxiliary heater and source pump results at zero, each prepared for 8760 hourly steps. Then I call Simulate, assert ReturnState is OK, and call CalculateResults. The return value becomes PvResults instead of a raw array. Because these are hourly energies, I rename the test from power to energy.

For the file, I write it with BinaryWriter: zero bytes for the header, then 48.1, 11.6, 520 and -16, then the Irradiance(i) and 10.0 pair for each hour. Writing all 8760 pairs matters. With fewer, the reader falls back to weather it synthesizes from latitude, and the test would compare against its own Irradiance function for nothing. BinaryWriter always writes little-endian and BitConverter reads in the host's byte order, so the doubles round-trip on little-endian hosts. The file must sit in the folder passed to Simulate under exactly the name meteo.msd.

The numbers move with the module. Going by the comment I will write, six standard modules come to about 1.86 kWp. The module also applies an inverter correction factor of about 1.092, so the noon window widens to 1300–1900 and the per-kWp yield divides by 1.86. Hours stay hour-indexed, so the night-zero check still works on EnergiePvErzeugt.HourlyValues. The sysResult check goes away, because this path is judged by PvResults rather than a saved result file.

The test should pin down the year length, zero output whenever the synthetic irradiance is zero, the noon range, and yield per kWp within 0.9 to 1.4 of horizontal irradiation. Twelve modules must yield exactly twice what six do. For the split, PV to heat pump plus grid to heat pump must equal 8760 × 500, and generated energy must equal PV to heat pump plus surplus. Finally, twelve modules must deliver more PV to the heat pump than six, and six must deliver more than zero, so that the PV-first rule is actually exercised.